Calls to the message helpers (delete confirmations, error reports, unsaved-exit prompts) are written as a bare `Show` in several UI forms, and that name is probably no longer resolved reliably. Every call should reach the messages helper with no change in behaviour, so the forms build.

Right now this form's delete handler asks `Show.DeleteQuestion` with the resource word `BuyWords.FrmViewParametersOfReceipt_Parameter`. Only on Yes does it pass the result of `BLL.ReceiptParamters.Delete` to `Show.Error`. The row leaves the grid only when that returns `MessagesType.NoMessages`. The other forms follow the same pattern, plus `Show.ExitWithoutSave`, `Show.Empty` and `Show.Question`. The bare `Show` depends entirely on name lookup. My guess is that it clashes with something else now in scope, perhaps the form's own `Show` method or another `Show` type. I want to confirm which one before settling on this.

I'll write `Messages.Show` at every call site. I could add a using alias per file or rename the helper class instead, but an explicit qualifier is clearer, and some lines already spell out `AccountingSystemUI.Messages.OperationType`. I still need to check that `Messages` resolves the same way from the `WarehouseUI` and `AccountingSystemUI` namespaces. I also have to catch every use, not just the delete ones. A test should confirm that a confirmed delete with no messages removes the row and a failed delete leaves it in place.